The tests for tests 4, 5 and 7 (car, bus, alcohol and drugs) carry "J11", "J12" and "J14" tags in their header comment and method names. The same J-numbering runs through the other game test files, covering J1 to J17. These labels mean nothing to someone reading the tests or the test runner output. Drop the J-labels so each test is known by its descriptive name and each file's header says only what it covers.

Today this test class starts with a header comment, "J11, J12 and J14, tests 4, 5 and 7 (car, bus, alcohol and drugs)". Three of its facts carry a prefix on their method names: J11 on the car test, J12 on the bus test and J14 on the drug-run test. The rest of each name already describes the behaviour, such as CarDrivesByTheAxes_SwitchesViews_AnswersAFault_ReachesTheGoal_ShowsWhatIsNear. The prefix adds an opaque number on top of that. The sequence is also split across files (J13 is the helicopter and J15 the answer buttons), so within this file the numbers skip and point nowhere useful.

I'll drop the prefix from the three method names. The header will start at "Tests 4, 5 and 7", keeping the game's own test numbering, which the bodies and scene names match. The rest of the comment and all test bodies stay as they are.

I won't rename the tests to something new. That would churn more than the problem needs. The other test files in the project have the same J1–J17 labels and need the same treatment. Where a header referenced two labels, as in the helicopter file's "J17, the scaffold", it needs rewording ("then the scaffold") rather than plain deletion. Renaming facts changes their runner names, so any filter or script that selects tests by "J11" and the like probably needs a look. No behaviour changes, so the existing assertions still pin everything, and the renamed tests only need to still be discovered and pass.